The co-op code checks "no session running" in several ways that do not agree: SessionMode.Solo, SessionMode.None, CoopMode.None and CoopMode.Off. They cannot all be valid, so the mod does not build cleanly. I want one consistent way to ask whether a session exists, so solo play keeps its network hooks quiet.

In this file, two observers return early when there is no session. The wave hook bails out before tracking if the mode is SessionMode.Solo or there is no Sortie, so waves are neither sent nor remembered. The arc postfix skips WeaponFxSync.QueueArc in Solo. Other sync and lobby files test the same idea against Solo, None, CoopMode.None or CoopMode.Off. The real cause is that the mode type and its "nothing running" value were never settled. I define one enum, shared beside the session orchestrator, with values Off, Host and Client, and point every check at Off. I could add aliases so the old names keep working, but that would keep four names for one state.

The comments here still say "Solo" and "non-Solo". That wording still holds, since Off is what solo play looks like. A test should pin down three things. With the mode Off, no wave is tracked or sent and no arc is queued. With a mode of Host or Client, arcs are queued. The wave also still needs a Sortie.